In the navmesh rebuild in CustomProperties, the loop that excludes door objects names its iteration variable `door`, even though each item is a whole `PieceView`. So the code reads `door.Door` and `door.RightDoor`, which is confusing. Rename the variable so the code reads clearly. Behaviour must stay exactly the same.

Before the navmesh rebuild, this code calls Physics.SyncTransforms. It then walks every PieceView in BuilderMod.Instance?.Renderer?.Views.Values, falling back to an empty sequence. For each view that has a Door or RightDoor, it adds a NavMeshBuildMarkup with ignoreFromBuild set to true. The loop variable is called `door`, but it holds a PieceView, not a door. That leads to reads like `door.Door`, which makes a reader wonder whether a door is nested inside a door, or whether the wrong field is used.

I'm only renaming the variable to `view`, which fits the element type and the `Views` collection it comes from. A wider refactor, such as pulling the markup creation into a helper, isn't worth it for two lines. The null checks, the markup fields and the empty-enumerable fallback all stay the same, and nothing outside this loop refers to the local. No test is needed. The existing behaviour, where both left and right door objects are excluded from the navmesh, should simply still hold.